Sounds played through the random-pitch overload come out at normal pitch instead of the random pitch they were given. The pitch variation should be audible for the whole sound, and sounds played through the plain overload should still play at normal pitch.

Right now the pitched overload sets `_soundsSource.pitch` to a value from `Random.Range(minimumPitch, maximumPitch)`, calls `PlayOneShot`, and then sets the pitch straight back to 1. A one-shot keeps following the source's pitch while it plays. So the reset to 1 takes effect on the clip that was just started, and the random pitch is effectively lost. The reset exists so that the plain overload plays at normal pitch, but it is in the wrong place.

I'll drop the reset from the pitched overload and set the pitch to 1 in the plain overload just before its `PlayOneShot`, after the null check. There is a trade-off. Playing a plain sound while a pitched one-shot is still running snaps that earlier sound back to 1. Playing two pitched sounds close together does something similar, with the later pitch applied to both. Avoiding that would take separate sources. A test should check that a pitched sound keeps its random pitch for its whole length, and that a plain sound played afterwards plays at 1.